Two drawing problems in the data chart need fixing.

First, a background or calibration that is valid over several separate periods stops being drawn once one of its periods lies outside the visible X range. If the first period is left of the view, the later periods that are in view are never drawn. This shows up in the gas blank review and in the calibrations window's mass view.

Second, browsing ratios with the ancillary chart shown breaks when a project has a file entry saved without a span. Ratios and ancillary data should still draw in that case.

In the background plotting loop, each applicable time period of a background is checked against the visible range, built as a TimePeriod from MinX to MaxX. If the period does not intersect that range, the loop exits with a break. The existing comment says this plainly: an off-screen period ends the loop for that background, so every later period is skipped. The calibration plotting loop uses the same pattern. Its comment lumps the off-screen case together with the negative ChartXAxisMinStepsize case, and both exit with a break. For a validity list like 0–1 s plus 5–9 s viewed from 2 s onward, the first period fails the intersection test, so nothing is drawn even though 5–9 s is on screen.

The fix is to treat an off-screen period as "not this one" and move on to the next, so I change that break to continue in both loops. I leave the negative step-size break in the calibration loop alone. A negative step is a property of the chart mapping, not of the period, so every later period would hit the same condition anyway. I also leave alone the earlier break just above the background intersection check, because I haven't traced why it's there. I'll update both comments so they describe the new behaviour instead of recording the old one.

The break-point lists are the second problem. For neighbouring file entries, three loops in this file compute a midpoint between one entry's Span.EndTime and the next entry's Span.StartTime. Only the one around line 2200 checks that both spans are non-null first, and its comment notes that the ratio and ancillary lists read Span without that check. A FileEntryMetaData with no Span probably throws inside the other two loops when ratios or ancillary data are drawn. I'll wrap those two loops in the same null check as the third, which skips any pair where either span is missing, and I'll reword that comment since the three loops now agree. Skipping a pair loses at most one potential break point, which is acceptable. A missing span gives no sensible midpoint to use in its place.

Tests should pin down both behaviours. For backgrounds, build a blank valid over 0–1 s and 5–9 s, view 2–10 s in AssessBackgrounds, draw, and assert that PlotOverlay contains a PlotTrace with points. For calibrations, make one calibration valid over the first second and over the second half of the project, view from 2 s on in AssessCalibrations, and make the same assertion. For spans, add two file entries where the second has no Span, plus one ancillary channel. Then browse ratios with the ancillary chart shown, draw, and assert that AncillaryPlotTraceCache is not empty.